In the drill distance helpers of DrillInfo, the local variable names mislead readers. In CalculateDrillCentreDistance the variables named as if they hold squares actually hold plain coordinate differences. The edge-gap method uses bare d1/d2. Rename them so the intent is clear, with no change in behaviour.

CalculateDrillCentreDistance stores this.X - di.X and this.Y - di.Y in locals called xsqr and ysqr. It then squares them inside Math.Sqrt. Someone reading quickly could think they are already squared and be tempted to "fix" the double squaring. I'll rename them dx and dy. The method that follows computes the centre distance via that same call, halves both DrillDiameter values, and subtracts the radius sum. Its d1 and d2 say nothing, so they become centreDistance and radiusSum.

This is purely a naming change. The arithmetic, the ToEDistance conversions, the trailing semicolon spacing and the method signatures all stay as they are. Nothing outside these two method bodies refers to these locals, so nothing else needs touching. Existing tests, if any, should pass unchanged. A useful check is that a 3-4-5 offset still gives a centre distance of 5, and that the gap equals that distance minus the radius sum, going negative when the holes overlap.